Disc uploads can fail outright when the server answers the POST with a redirect or an authentication challenge, because the request body cannot be sent a second time. Uploads should succeed in those cases, and the progress description should honestly say what it measures.

The upload builds the whole multipart body in memory, sets ContentLength to its length, and turns off AllowWriteStreamBuffering before writing the body to the request stream in 16384-byte chunks. With buffering off, HttpWebRequest cannot replay the body. So a redirect or a 401 challenge probably makes the request throw instead of retrying, and the disc is not stored. The body is already held in full as a byte array, so letting the framework buffer it costs little more memory. Restoring the default buffering is simpler than handling redirects and authentication by hand and reposting.

The catch is progress. With buffering on, each write to the stream copies into the framework's buffer rather than going over the wire. Any progress reported from the write loop therefore tracks bytes written, not bytes sent, and can reach the end well before the transfer does. I am keeping the chunked loop for its progress steps and changing the SetUploadProgressCallback summary from "sent" to "written" so it no longer overclaims. The meaning of values below zero stays as it is. A test should post to an endpoint that redirects or demands credentials and check that the disc is stored and progress reaches the full share.